In two of the form's action handlers, any exception is caught and silently discarded. If a selected row points at a file that no longer exists, for example, the action just does nothing and gives no explanation. The user should see a message saying what went wrong, so they know the action failed and why, rather than being left guessing.

Both handlers wrap their whole body in a try with an empty catch of Exception, so nothing from inside ever reaches the user. The comment above the size-quota loop says so directly: each row's Tag is turned into a FileInfo and the file lengths are added into lTotal, and a missing file throws, which the outer catch swallows. The visible result is a button that seems to do nothing. I'll bind the exception and show ex.Message in a MessageBox. It will use the same owner and the same "JalraTia Tool" caption as the trial-version notice already in these handlers, with the Stop icon so it reads as an error rather than information. I'll also update the comment so it says the error is shown.

I'm keeping the single outer catch instead of adding per-file checks such as File.Exists inside the loop. The loop isn't the only thing that can throw, and a per-file check would leave the other failures silent. ex.Message alone should be readable enough for a user, and no stack trace is needed. The second handler gets the same treatment so the two behave alike. For a test, select a row whose Tag names a file that doesn't exist, trigger the action, and confirm a Stop-icon box appears with the exception's message and no further work happens.